ConvertFloatToLong in Constant is hard to read. Its locals are called num and num2, which say nothing about what they hold, and the clamp returns the bare literal 9223372036854775807L. Anyone checking how large float scores are rounded into a long has to decode these names by hand. Please make the method read clearly. For every input, including the clamped and truncated paths, it must return exactly the same values as it does today.

The method branches on the magnitude of score. At or above 2^63 − 1 it returns the maximum long. Between 2^30 and that limit, it divides by a power of 1024, truncates to int, and multiplies back. The result is coarsened to a multiple of 1024, 1024², 1024³ or 1024⁴. Below 2^30 it truncates through int. The local num is really the count of those units, and num2 is the value that gets returned. I'll rename them to units and result, and replace the literal with long.MaxValue, which is the same constant. The assignment result = units also no longer needs the explicit (long) cast, because int widens to long implicitly.

I'm keeping the structure as it is on purpose. That includes the inner `return result;` that no input reaches, the redundant 2^30 check, and the int intermediates. Collapsing any of them, for example dividing straight in long arithmetic, could change the rounding for values near the band edges, and this is only a readability pass. Because nothing outside the method changes, no callers need updating. A test should fix the current outputs for values just below and at 2^30, at 2^40, 2^50 and 2^60, for a value at or above 2^63 − 1 returning long.MaxValue, and for a fractional and a negative value below 2^30 truncating toward zero.